Callers across the applications pass replacement kinds to StringReplace.Replace that the library does not have. Examples are SQLSingleMark, DBCharacter, All, MultiLines, xBoth, ReplaceBR, ReplaceEnter, Trim and TabToBlank. Because those kinds are missing, that code does not build. The kinds must be added, and each must prepare text for where it goes. A name with a quote must stay inside a SQL literal. Database markers must read back as characters. Text shown in HTML or a textarea must display as text. Text for WinForms and Office needs readable line breaks. Callers also want StringReplace.Replace(text) for SQL quoting, and text.Replace(type) as a shorthand.

Today, StringReplace.Replace switches on ReplaceType. The existing cases serve the eWebEditor modes, the last of which is xPrevious, and one of them maps the markers _AI34_, _AI39_, _AI45_ and _AI47_ back to the double quote, single quote, hyphen and slash. Any other value falls to a default that returns the text unchanged. The StringReplaceType enum stops at xPrevious, so every kind the callers name, from SQLSingleMark to UnicodeToHtml, is a compile error rather than a silent pass-through.

Most of these names are unclear about what they do on their own. I group them by where the text ends up, and each group shares one case body. The enum comments carry the same grouping: SQL strings, values read from the database, web use, and Windows/Office use. I could give each name its own behaviour, but that would mean guessing at distinctions the call sites probably do not rely on. What each call site does rely on is that its text is valid in its destination.

SQLSingleMark, ToSQLInstruction, PropertyReplace and None double each single quote, so that "it's" becomes "it''s". DBCharacter, Decode, xSingle and Html get the same marker-to-character mapping the existing eWebEditor case uses. All, Lower2Upper, ToHtmlDocument, ReplaceSpace and MultiLines HTML-escape the text. The ampersand is replaced first, so the entities added afterwards are not escaped a second time. Then "<", ">" and the double quote are escaped. Only ReplaceSpace and MultiLines also turn spaces into &nbsp;, because a whole archive page keeps its runs of spaces. Line breaks become <br/>, but only after CR LF and a lone CR are normalised to LF, so that a CR LF pair does not produce two breaks.

xBoth and ControlCharacter are for a textarea. They escape only &, < and >, and leave spaces and line breaks alone, because the textarea shows those itself. ReplaceBR turns <br/>, <br> and <BR> into CR LF. ReplaceEnter normalises any line break to CR LF, as a TextBox expects. Trim trims, and TabToBlank turns tabs into spaces for Word table cells. Normal, ToWinForm, Special, DotNet, ToExcel and UnicodeToHtml stay in the default branch and return the text as it is, and I say so in a comment so the omission reads as deliberate.

Alongside the switch, I add a one-argument Replace that delegates with SQLSingleMark. I also add an extension method so that text.Replace(type) works. It has to live in its own static class, because StringReplace is probably not static and an extension needs a top-level static class. The call binds cleanly: string has no instance Replace that takes one argument of this enum type, so the extension is chosen rather than string.Replace(string, string).

A test should pin each group down with concrete strings:
- "O'Brien" becomes "O''Brien" for all four SQL kinds, through the one-argument overload, and through the extension.
- "a <b> & c\r\nd" under All becomes "a &lt;b&gt; &amp; c<br/>d", which checks both the escape order and the single <br/> for CR LF.
- MultiLines gives &nbsp; for spaces, while xBoth keeps CR LF and the indentation.
- ReplaceBR converts both <br/> and <br>, and ReplaceEnter converts LF and a lone CR.
- DBCharacter restores the quote and the hyphen from their markers, and TabToBlank replaces the tab.
- A null input with Normal should come back as an empty string. That depends on how the method already treats null before the switch, so I still need to check that path.